The guild war attack popup can be opened before or without second-player info, and when that happens it throws a null reference instead of showing. That is the case when there is no opponent data yet. The popup should still open and render the attacker's card. It should hide the winning-chance block and show question marks for the estimates until opponent data exists.

Right now several places in GUI_GuildWar_AttackPopup dereference player2Info unconditionally. The battle-point calculation for player 1 passes player2Info.Incognito into UserInfo.GetBattlePoints. Show calls player2_battleCard.RenderVehicle() right after player1_battleCard.RenderVehicle(). RefreshEstimate reads player2Info.Incognito both to toggle go_estiamte_winning_change and to decide whether to show the "? - ?" placeholders. Any of these crashes when player2Info is null. The simplest fix is to null-check player2Info at each of these points. The player 1 call then gets false for the incognito flag when player2Info is null, while still receiving the null player2Info itself. The player 2 card skips RenderVehicle. The estimate block is hidden and the placeholders are shown.

I could return early from Show instead, but that would skip rendering player 1 and the handler wiring that follows. I still need to check that GetBattlePoints tolerates a null opponent argument, since it already receives player2Info directly. Other player2Info uses elsewhere in the file also need a look. A test should open the popup with null player2Info and check three things: no exception, player 1 rendered, and the estimate labels reading "? - ?" with the winning-chance object inactive.